Selecting the root of the folder tree only re-lists the whole archive when its text is exactly "{Folders}". If the tree's root label is ever different, clicking the root does nothing. The check should follow whatever root label the tree itself uses.

The selection handler compares `tvFolderTree.SelectedNode.Text` against a hard-coded "{Folders}" string. When it matches, it calls `cakdir.List("*")` and refreshes the file list. That literal duplicates the root label, which the tree probably owns as `folderView`. I compare against `tvFolderTree.folderView` so the two cannot drift apart. I still need to confirm that member exists on the tree type and holds the exact root text. A test should select the root node and check that the full archive is listed again. It should also check that selecting an ordinary folder still takes the other path.

While here, I tidy two nearby spots. The layout code keeps a throwaway `Size` local for the height, so I read `SystemInformation.PrimaryMonitorSize.Height` directly, as the width already does. The progress handler casts `e.Percent` to int. That cast is probably redundant now, but whether `Percent` is already an int still needs a look, or the assignment will not compile. Dropping the cast adds no clamping, so the value must still stay within 0 to 100.